When payment collection fails validation, the controller tries to re-render a view named after `DisplayPage.PaymentCollection`. That view does not match the detail page the cashier was working on. The cashier should land back on the payment collection detail page (PAYMENT_COLLECTION_DETAIL), with the model and its errors intact, so the entries can be fixed and resubmitted.

In `paymentCollectonView_Proceed`, both failure paths return `View(ControllerConstants.DisplayPage.PaymentCollection.ToString(), payCollModel)`. The first is the branch where `extractErrors(appErrors)` is non-null and the errors are copied into `ModelState`. The second is the fallback `else` inside the validations region. The page actually rendered for this step is the detail page, whose display-page name is `PAYMENT_COLLECTION_DETAIL`, so the view name is probably wrong. A validation failure then either cannot find the view or renders the wrong page, and the errors are lost. I'll point both returns at `PAYMENT_COLLECTION_DETAIL`. I won't rename or alias the enum member, because other callers may still rely on `PaymentCollection`.

The summary comment still describes re-rendering "the PaymentCollection view", so it needs updating to match. I should search for any other place in this controller that re-renders the same page on error. A test should drive a fee invoice through to the payment collection page, submit an invalid USD amount, and assert that the detail page comes back with the model errors shown. It should also assert that a valid submission still redirects.